The player-database methods in the Manager class carry a lot of needless ceremony. Values are read and then overwritten straight away: UnlockAllLevels fetches the saved level only to replace it with 5. Locals are declared, set to a default and then reassigned, or held for a single line just to be returned. This makes simple methods look more involved than they are and slows down anyone reading or reviewing them. I want these methods written plainly, with exactly the same queries, saved preferences and return values as today.

Going through the shop and database helpers in Manager, most of them follow the same pattern. They declare a local, sometimes give it a placeholder value of null or 0, assign the real result on the next line, and then return or pass it on. ReturnPotential, GetRoster, GetRenewalList, AllDB, GetAllOwned, ReturnMotm, ExecuteReturnStringQuery and ExecuteReturnIntQuery all put the result of a dynamicDB call into a variable named output or similar and return it immediately. UnlockAllLevels is the worst case. It reads PlayerPrefs "Level" into a local, overwrites it with 5, and then saves it, and it needs a comment to explain that the read is thrown away.

None of this affects behaviour. The locals never change between assignment and use, and the placeholder values are always overwritten before anyone reads them. So I can inline each expression without changing what runs. ReturnPotential and the list and query wrappers become a single return of the dynamicDB call. FindPlayer declares findPlayer together with its query string. GetPotential declares potential where SelectInt fills it, and passes potential - 50 straight to the "CurrentPlayerStarting" preference. The loop that resets Current drops totalAttributes, which only copied startingAttributes. UnlockAllLevels writes 5 directly, and I cut its comment down to the part that still matters, that level 5 means every level is unlocked.

There are other ways I could tidy this up. I could fold the many "SELECT ... FROM PlayerList" wrappers into a shared helper, or route everything through ExecuteReturnStringQuery and ExecuteReturnIntQuery, since those already exist. I'm deliberately not doing that here. It would change which method issues each query, and it invites rewriting the SQL. The point of this change is that a reviewer can check every method by eye and see it is equivalent. So every query string stays exactly as it is, character for character, including the spacing and quoting. Each method also keeps its signature and its access level.

I need to think about one edge case. Removing the PlayerPrefs.GetInt("Level") call in UnlockAllLevels means one fewer read. As far as I know a GetInt call has no side effects, so dropping it should not change anything observable. GetPotential's comment still explains the minus-50 rule. ReturnMotm's comment about the RoundsWon filter and the no-row case still applies, because the query it describes is unchanged.

Nothing outside this class should need to change. The public method names, parameters and return types all stay the same, so callers of these methods are not affected. The indentation of some method headers is uneven, for example GetRenewalList and ResetGamesPlayedAll, but I'll leave it alone so the change stays limited to the bodies.

Tests should confirm that nothing has changed. UnlockAllLevels should still leave "Level" at 5 whatever the starting value was. GetPotential should save the stored potential as "CurrentPlayerPotential" and potential minus 50 as "CurrentPlayerStarting". FindPlayer should still save the chosen name and position to the two currentPlayerToRecruit preferences. The reset loop should set each player's Current equal to their Starting value. The wrapper methods should return what the underlying dynamicDB call returns, including its result when no rows match.